When a time-corrected gain calibration point is rejected because the signal is too low, the caller is told the point conflicts with an existing position. That sends users looking for the wrong problem. The add-point result should report a too-low signal as exactly that.

The switch translates each TimeCorrectedGainAddPointStatus into a SignalCorrectionByPositionAddPointResult. The SignalTooLow case builds a result of type ResultConflictingPosition, which looks like a copy-paste slip. Any UI or workflow that branches on the result type therefore tells the operator to move the probe instead of improving the signal. I will map it to the SignalTooLow result type instead. I am assuming that value exists in the ResultType enum, since no other file is changing, but I still need to confirm that. I will also check how callers handle it, because some may have relied on the wrong conflicting-position path.

A stray comment under AmplitudeLessThanMinimum says unmapped statuses become InvalidSignalSize. The default branch actually returns InvalidCalibration. I will move the comment to sit above the default and correct the wording. A test should feed each status through the mapping and assert that SignalTooLow yields SignalTooLow, the other cases stay as they are, and any unknown status yields InvalidCalibration.